On the made-item form, clicking either action button with an empty ID box does not warn "Chưa nhập ID". It carries on as if an ID had been entered and may leave files in the working folder. It should warn once per click and write nothing.

Both click handlers split txtIDs.Text on '\n' and then check array.Length == 0 to show "Chưa nhập ID". String.Split never returns an empty array for empty text. It returns one empty string, so the guard never fires. The handler then goes on with a blank ID and probably writes output into the current directory. Adding StringSplitOptions.RemoveEmptyEntries to both splits makes empty text give zero entries, so the existing guard works. It also drops blank lines between IDs and the trailing blank after a final newline. A separate IsNullOrWhiteSpace check on the text would not do that. One gap remains: with Windows line endings, a line holding only "\r" or spaces is not empty and still passes. I should look at whether later code trims the IDs.

The test sets the working directory to a fresh temp folder and opens FrmMadeItem without entering any IDs. It clicks button1 and then button2. It checks that the only messages are "Chưa nhập ID" twice and that the folder is still empty. Afterwards it puts the working directory back and deletes the folder.